The per-pixel render loop in the smooth noise effect uses loop counters named `python` for the row and `pynthon` for the column. These names say nothing about what they hold and differ by one letter. That makes the indexing into `src` and `dst` and the calls to `smoothNoise` and `turbulence` hard to read, and easy to get wrong by swapping x and y. I want the counters renamed so each one clearly says which pixel axis it tracks. The effect's output must not change.

Right now the outer loop runs `python` from `rect.Top` up to, but not including, `rect.Bottom`. The inner loop runs `pynthon` from `rect.Left` up to `rect.Right`. Each counter is reduced modulo the noise period (`noiseHeight * isCellH` and `noiseWidth * isCellW`) to get `y` and `x` for the grid-line check. Both are also used raw to index `src` and `dst` as [column, row], and they are divided by `isCellW` and `isCellH` for `smoothNoise` or passed straight to `turbulence`. The logic is fine, but the names give no hint of the axis. With two near-identical spellings, a transposed index would be easy to miss in review.

I am renaming the counters to `pixelY` and `pixelX`. That matches the existing short `x` and `y`, which hold the wrapped positions within one period, and makes it plain that the loop variables are absolute image coordinates. I considered reusing `x` and `y` directly, but those already carry the modulo result and feed the `y == 0 || x == 0` grid-line test, so folding them together would change meaning. A plain `row`/`col` naming would also work, but the pixelX/pixelY pair reads more naturally beside the [x, y] indexer order.

Every use inside the loops has to move together: the two modulo lines, the `src` read, both `dst` writes (the grid-line early `continue` path and the final store), and the arguments in both switch cases. Nothing outside the loops refers to these counters, so no other code changes. This is a pure rename. A regression test should compare rendered output before and after on the same seed and settings, covering both noise modes and a case with grid lines drawn, and expect a pixel-identical result.